On the in-game brag screen, pressing Brag or Don't Brag is supposed to return the player to the game-over screen, but it usually does nothing. The player gets stuck on the brag panel. The brag buttons should always lead back to game over while the brag screen is up.

facebook_Action_AfterBrag returns to ingame_gameOver only when instance.lastFacebookScreen equals ingame_brag. showScreenFacebookCo saves the previous screen before it switches, so lastFacebookScreen holds the screen before the current one. When the player is on the brag screen and presses a brag button, the previous screen is whatever led to brag, probably game over, not brag itself. The check is therefore almost never true, and the action goes nowhere. The question I actually need answered is whether the brag screen is showing right now, and actualFacebookScreen answers it. I'll compare against that and rewrite both doc comments, since they describe the old meaning.

The new FacebookButton calls facebook_Action_AfterBrag for both FaceBookBrag (after post) and FaceBookDontBrag, so both paths depend on this check. A test should open ingame_brag from game over, trigger either action, and expect ingame_gameOver. Calling the action from any other screen should leave the screen unchanged.